On the home menu, the level grid comes out too short when the number of levels is not a multiple of five. With 16 levels, the last part-filled row falls outside the grid. The height should count a part-filled row as a full row, so every level button stays reachable.

Today the panel sets the grid height to 40 + 170 * ((levelCount+1) / 5) using integer division. Adding 1 only rounds up when the remainder is 4, so 19 levels get a fourth row but 16 do not. 16 levels give 17 / 5 = 3 rows, or 550, which leaves the sixteenth button outside the grid. The fix is a true ceiling, (levelCount+4) / 5. I stay with integer division rather than switching to a float ceiling because the existing expression already uses it. Checking the edges: 20 levels still give 24 / 5 = 4 rows, or 720, and 16 now give 720 as well. The comment above the line needs updating to say that a part row counts.

The existing test asserts 720 for the default menu, so that case must not move. I add a second case on the same panel: set levelCount to 16, send "Start" again so the height is recomputed, and assert 720 once more. That pins down the part-row rounding, which the old formula gets wrong.